Several UI classes toggle whether a button can be interacted with by calling an opaque wrapper method named FFADCHGGGKD on InteractableButton. Examples are the advanced toggle in ConditionItemView, the camera focus button and the AI editor controls. The wrapper does nothing but forward its flag to SetInteractable, so a reader cannot tell from the call what happens. The meaningless name should be gone. Every caller should express its intent directly through the button's existing SetInteractable method, with no change to behaviour.

In ConditionItemView, every bind or refresh method that looks up the condition config ends the same way. It works out a visibility flag from FeatureUnlockManager and passes it to advancedToggle.FFADCHGGGKD. The checks differ by method: IsEnabledForPlayer, IsFeatureUnlocked or IsFeatureOwnedByPlayer. On InteractableButton, FFADCHGGGKD just calls SetInteractable(interactable). The indirection adds no logic, only an unreadable name that hides what the toggle is doing. The local is named isVisible, but the call controls interactability, not visibility.

I could rename the wrapper to something readable. But SetInteractable already exists and is public enough for the wrapper to call. Keeping two entry points to the same behaviour invites drift, so I'll delete the wrapper and point each call site at SetInteractable. In this file that covers five places, and the argument expressions stay exactly as they are. Other callers have to move at the same time or the build breaks. That includes CameraDirector's focusButton, the many buttons in AIEditorScreen and AiEditorScreen, and applyToTeamButton in SkinCustomizationScreen. Some of those sites sit next to similar opaque calls, such as IBOPEJCNLPB, where the replacement SetVisible is being used. I'll probably tidy those at the same time. I still need to search the whole project for any remaining FFADCHGGGKD references, including prefabs or reflection-based lookups by string name.

Behaviour should be identical, because the wrapper was a pure pass-through. No test pins this down directly. A reasonable check is that, after binding a condition whose lock feature is unavailable, advancedToggle reports non-interactable, and after binding one that is available it reports interactable.